On several frame styles, one corner ornament looks heavier than the others whenever the ornament colour is partly transparent. That corner comes out darker and more opaque, so the frame looks lopsided. With a fully opaque colour nothing looks wrong, which is why it has gone unnoticed. All corner ornaments should be drawn with the same colour and transparency the user picked. No corner should be painted twice. The same fault exists in a companion file that draws the frames the same way, and both should be fixed together.

Each frame-drawing routine here builds an ornament path in `myPath` and applies a scale and translation through `mx` with `myPath.Transform(mx)`. It then fills the path with a brush made from `CAttr.objSchmuckColor.simpleAlpha` and `simpleColor`. Right after that first fill comes a block labelled "right-top". It calls `mx.Reset()` and then fills `myPath` again with an identical brush. `Reset` only changes the matrix, not the path, so the second fill covers exactly the same pixels as the first. Nothing new appears at any other corner.

That double fill is the cause. With an alpha below full opacity, painting the same shape twice composites the colour over itself, so that ornament ends up more opaque than the others. With full alpha both fills give the same pixels, which hides the problem. The pattern repeats in six routines in this file and three in the companion file. The companion file uses the names `matrix`, `path` and `v` for the same sequence.

The fix is to drop the second `FillPath` after each reset. The reset itself has to stay, because the "right-bottom" step that follows builds a fresh transform with `mx.Scale(obvilorRadius / 300, ...)` and depends on starting from identity. I also remove the "right-top" comment, since nothing is drawn under it any more and it would mislead. The comment hints at another option: give that spot its own transform and draw a distinct right-top ornament. I am not doing that. The duplicate fill never placed anything new, so removing it leaves the geometry of every frame exactly as it is and only corrects the opacity. Whether a style really lacks a right-top ornament is a separate question, and it is worth a look while the routines are open.

Edge cases: at full alpha the output should stay pixel-identical. At zero alpha nothing is visible either way. Anything in between is where the visible change occurs. I need to apply the edit to every routine in both files that has this sequence. If I miss one, that style keeps the darker corner. A careful search for a fill immediately after a reset is the way to catch them all.

A test should render each affected frame style with a partly transparent ornament colour onto a known background. It should then check that the affected ornament's pixels match the single-fill blend, the same as the other ornaments. A second check at full alpha should confirm the rendered frames are unchanged, which guards against losing the reset that the later transforms depend on.